Holding a camera-switch key cycles through the cameras once per frame, so one press can skip several views. Each press should advance exactly one camera. A camera switch with no default camera also fails on its first switch instead of simply activating the first camera.

Right now `IsKeyPressed` checks `UnityEngine.Input.GetKey`, which stays true for as long as the key is held. `Update` therefore bumps `cameraId` on every frame the key is down, and holding Tab for a few frames jumps several cameras. The comment above the check even describes this behaviour. I want `GetKeyDown`, which is true only in the frame the key goes down, so each press counts once. Next and previous pressed together should still cancel out. I also need to rewrite that comment so it does not describe the old behaviour.

The second problem is in the switch block. When `currentCamera != newCamera`, the code calls `currentCamera.gameObject.SetActive(false)` without checking anything. A switch set up without a default camera probably starts with `currentCamera` null, so that first switch throws. I'll skip the deactivation when it is null and still activate the new camera and store it.

Tests should cover two things. Holding Tab for three frames from the third camera must land on the first camera, one step with wrap-around, not three. A switch built from two fresh cameras with empty key arrays must, after one frame, have only the first camera active.